The parameter of DetermineArriveOrNot_Fast is named newPosition1 in the virtual base method and in both overrides in the Motors namespace. The trailing "1" suggests a second position that does not exist, which makes the arrival-check code harder to read. The parameter should have a plain, accurate name that is the same across the base declaration and every override. The arrival behaviour itself must not change.

Today DetermineArriveOrNot_Fast takes a decimal newPosition1. In both overrides the method loops and compares the absolute difference between that value and device.Position. It treats a gap below 0.05 or above 359.95 as arrival, but only after a 50 ms sleep and a second read that confirm it. The virtual base version has an empty body. There is only one position parameter, so the "1" suffix carries no meaning. It is unclear why it is there, and it invites readers to look for a companion value. I'll rename it to newPosition in the base declaration and in both overrides so the signatures stay aligned. Each override uses the parameter in two spots, the first difference and the re-read after the sleep, and both need updating.

This is a pure rename. The tolerances, the wrap-around handling near 360, the sleep, and the lack of a timeout (which the existing comment calls out) all stay as they are. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument (newPosition1: …) would break at compile time, so I still need to search the project for that before finishing. Existing tests, if any, should pass unchanged. A useful check is that a target reached within 0.05, or across the 0/360 wrap, still ends the loop.